Bird state ids live in an enum nested inside the bird class, and its names are inconsistent. Some use underscores (Charge_Left), one is prefixed (stateDead), and the boss-specific ones don't say what they are (Chicken_StandingLeft is really the ostrich boss standing left with the chicken boss). Every state class and every kill or hit handler has to reach into the bird class for them. I want one shared, consistently named set of bird state ids used everywhere. Killing any bird, including the boss, must still choose the same dying direction and dead-body facing as it does today.

In the boss's kill handling, the code reads `SM.CurrentState().StateId` and compares it against members of the nested `STATE` enum. If the current state is one of the left-facing ones, it does four things: fetches the dead state with `SM.FindState((int)STATE.stateDead)`, casts it to `cState_BirdDead`, sets `Facing` to `cPlayer.PLAYER_FACING.Left`, and then switches to `Dying_Left`. The left-facing states are walking, standing, charging, the two chicken-boss variants and the three gun states. A second test then reads the state again and does the same for the three right-facing states with `Dying_Right`. Because the state is re-read, only one of the two blocks can fire.

The problem is naming and ownership, not behaviour. The ids are tied to one class, and the names don't match each other. Ordinary birds, the ostrich and the boss all compare the same ids against the same state machine, so they belong in a single top-level `BIRD_STATES` enum with uniform names. Examples are `WalkingLeft`, `ChargingLeft`, `Dead`, `DyingLeft`, and boss names such as `OstrichBossStandingLeftWithChickenBoss` and `OstrichBossPulloutGun`. I could add aliases to the existing nested enum instead, but that would leave two vocabularies for the same integers. Moving everything to one enum keeps a single source of truth.

The main risk is that ids are stored and compared as plain ints. State constructors set `mStateId` from the enum, and the handlers compare against the enum cast to int. If one constructor keeps an old member while a handler uses a new one, and their numeric values differ, a comparison silently stops matching and a kill picks no dying state. So every state class, and every place that calls `SetStateById`, `FindState` or compares `StateId`, has to switch in the same change. That includes the ostrich hit and kill handler and the chicken and turkey attack states. The gun states drop their "Left" suffix in the new names. I need to confirm that `OstrichBossPulloutGun`, `OstrichBossPutbackGun` and `OstrichBossShootGun` are exactly the states that were `Pullout_Gun_Left`, `Putback_Gun_Left` and `Shoot_Gun_Left`, so the boss still dies facing left from them. The `FindState` lookup for `Dead` must still return the object that casts to `cState_BirdDead`. Some comments still mention `Dying_Left` and should probably be brought in line. The attack states also appear to pass the animation definition to `Start` as `out` rather than `ref`, which needs matching signatures in the animation class.

The set of states mapped in each branch must stay the same. This is a rename, and the conditions keep the same members in the same grouping. Which states fall through both checks, such as attack, spawn, head-in-sand and call-in, is a separate question that still needs a look. It should not be changed or hidden inside a rename.

A test should put the boss into each listed left state and kill it. It should then assert the current state is `DyingLeft` and that the dead state's `Facing` is Left. It should do the same for the three right states with `DyingRight` and Right. A second test should check that a non-lethal hit on a walking or standing ostrich moves it to the charging state in its facing direction.